Opening Options from the scan page or the scan results page, then pressing Next, brings me back to the page I came from. Options > Next also reloads the plug-ins, and after that the scan page and the results page may still hold the categories from before the reload. Scanning or erasing a plug-in category, such as the Google Toolbar search history, then has to keep working: the scan should find the items and Next on the results should erase them. I want a test that proves this round trip works.

Options > Next saves the extension settings, and the main form then reloads the plug-ins. If no plug-in was switched on or off or marked for removal, the history is not cleared, and `Wizard.CanGoBack` sends the user back to the page Options was opened from. That page still holds the `ItemCategory` objects from the old load. The reloaded scanners probably know only their new categories. So a scan or erase from a kept page could give nothing for a plug-in category, or act on objects the plug-in no longer recognises. The scan page now swaps each checked plug-in child's `Tag` for the loaded category with the same `Name`. I still need to check how the results page's erase matches items to the reloaded plug-ins, and the test is where that gets settled.

The test should cover both kept pages. First, Scan Now, then Options, then Next, and assert the wizard is back on an `AeroWizardScanPage`. Then run the scan with only `cbToolbarGoogle` checked. The existing `Scan` helper always clicks `btnCleanNow` first, which would leave the page I have just returned to. It should click only when the wizard is not already on a scan page; every other test still starts elsewhere and gets the click. The scan must report "2 items" for the Google row. For that, I write a Unicode file under AppData\Google\Local Search History with two LF-separated entries. Second, from the results page, open Options and press Next. Assert it is the very same results page instance, then Next again. Wait for the finish page and check that the history file's length is 0, which shows the erase really ran through the reloaded plug-in.

I save `Settings.ShowConfirmationDialog`, set it to 2 for the run, and restore it in `Finally`. The value 2 probably keeps a confirmation prompt from blocking the erase. The `Finally` block also deletes the AppData\Google folder, so nothing leaks into other tests.

This test only holds if nothing in the extension list changes during Options. Otherwise `ClearHistory` sends Options on to the task page, which is the case the extension tests cover. The ordering also matters: the options page now writes the extension settings before telling the main form, so the reload reads the saved state. If that order changed, the reloaded plug-ins could differ and the returned page would no longer match.